The "send app data" command stays enabled even when the program has not been activated, so users can try to push publisher app data from an unactivated install. The command should only be available once the program is activated, like its other preconditions.

Today CanSendAppDataExecute enables SendAppData when no send is in progress, HasAppData is true, the congregation has AppEnabled set, and the user's NWPublisherAppAccess is Edit. Nothing looks at JWSchedulerDataObject.ProgramStatus, so an install whose status is ProgramNotActivated still gets a live button. I want the command's can-execute predicate to carry the rule, so that any button bound through RelayCommand greys out, rather than checking inside SendAppDataExecuteAsync and failing after the user clicks.

The fix is one more clause in the existing chain: ProgramStatus must not be ProgramNotActivated. I compare against that single value rather than listing the allowed statuses, so other status values keep their current behaviour. RelayCommand probably only re-queries when the command manager fires, so whether the button refreshes right after a status change still needs a look. A test should pin that the command is disabled while the status is ProgramNotActivated and all other conditions hold, and enabled once the status changes.